The SystemReport code uses cryptic abbreviated names, such as `num1` in the civilization event class and `ic`, `ctnts` and `mm` elsewhere. These make the code hard to read and maintain. Rename them to descriptive names without changing any behavior or report output.

In CivilizationEvent, the first numeric field is `num1`, and the constructor parameter is `n1`. The only place it is used is the POPULATION case of the description. That case formats the value directly when it is below 100000. Otherwise it divides by 1000000 and appends " Million". The field clearly holds a population, so I am renaming both the field and the parameter to `population`. Because the parameter now has the same name as the field, the assignment needs `this.population`. I am leaving `num2` as it is, because nothing shown here shows what it holds.

Renaming the optional parameter changes the name seen by any caller that uses named arguments. That probably affects no one, but I should search for `n1:` to be sure. Elsewhere in the project, `civ.ic` becomes `industrialCapacity`, and the report writers need updating to match. The locals `ctnts` and `mm` become `contents` and `deposits`. A test should confirm that population strings on both sides of the 100000 threshold come out unchanged.